Collecting energy from a friend's row duplicates the collection logic instead of using the panel's existing energy-request path. The two copies can drift apart, so the limit alert, the request and the per-friend cooldown may behave differently depending on where collection starts. One consistent behaviour is wanted.

Right now the button handler reads the friend's uid from the parent FriendItemUILogic. It checks _getEnergyCount against _getEnergyMax and pops alert 210100099 at the limit. Otherwise it builds a FriendEnergy_Request, sends CP_GET_FRIENDSENERGY and sets _friendEnergySendData[uid] to _getEnergyInterval. Its own comment says it stops collections at the maximum as GetEnergyRequest does. I could keep the copy and fix any differences, but they would drift again. Passing the uid to GetEnergyRequest leaves one place that owns the limit and the request.

Before I rely on it, I need to confirm that GetEnergyRequest takes a uid. It must do the same max check with the same alert, send the same protocol, and record the same cooldown entry. If the cooldown write is missing there, it belongs in that method, not back in the handler. A test should check two cases. At the maximum, a click shows the alert and sends nothing. Below it, exactly one request goes out and the friend's cooldown is set.